On the History page the daily chart only works for the first day shown. If I step back to a day for which the inverter has no data, a "Cannot load data" message appears, but the chart keeps drawing the previous day's curves, so it looks as if that day had the same production. Stepping forward or back again should also reload the chart for the newly selected day. Each day should show only its own logged values, and a day with no data should show an empty chart. That way users are not misled about what their system produced.

In the history view model, PreviousDate sets SelectedDate to the day before, and NextDate does the same forward when dateCompare is below zero. Neither one calls OnSelectedDateChanged itself, so whether the chart reloads depends on what the property setter does. My reading is that navigation does not reliably trigger a fetch. In the fetch routine, only the visible series are requested, and nothing clears the ItemsSource of any series first. If the fetch for a day fails or returns nothing, the old points stay bound and the chart still shows the earlier day.

I'll make both commands call OnSelectedDateChanged explicitly after the date moves, passing the new date. Before ShowLoading, I'll set ItemsSource to null on every series, not just the visible ones. A hidden series that still held stale points would otherwise show them when it is turned on again. SplineSeries_PropertyChanged requests those series on demand, so clearing them is harmless. Another option is to clear series only when the "Cannot load data" path runs. But clearing up front covers every outcome, including a partial load where one series succeeds and another fails.

The existing UI test asserts on the last energy point, which is fragile once several days are involved. I'll rename it and give it small helpers that look up a series by label and read the point at a given hour. Then it can step back two days, wait for the "Cannot load data" dialog, check that no series has points, and dismiss the dialog through ConsoleUserDialogs. It then steps forward one day and checks that day's own values, 2100 power at hour 12 and 10.1 energy at hour 18. The stub data probably needs to provide that day and leave the earlier one empty, which still needs a look.